The visitor service methods use local variable names that say nothing about what they hold. In GetVisitors the reply is called `vet` and each built item is `vet3`. Sibling methods use similar throwaway names such as `v`, `iVisitor`, `unituser` and `tempVisitor`. This makes the handlers slow to read and review, and the naming is inconsistent across the gRPC services. The variables should be renamed so each one says what it is: the reply, a single visitor request, a list of visitors. No behaviour, reply shape, error codes or messages should change.

GetVisitors builds a `VisitorsList` named `vet`. For each matching visitor it looks up the building and unit, fills a `VisitorRequest` called `vet3`, adds it to `list`, and returns `vet` through `Task.FromResult`. When nothing matches, it sets an `ErrorModel` with "Registro no encontrado", code 204 and IsOk false. In the catch block it sets a 500 error whose message is the exception message plus the inner message. Nothing here is broken. The names are just opaque, and a reader has to trace the code to learn what `vet` and `vet3` are.

I'm renaming `vet` to `result` and `vet3` to `visitorRequest`. Those match the names the other visitor handlers are moving to: `result` for the outgoing `VisitorsList`, `model` for a single `VisitorRequest` reply, `visitorRequest` for an item being built, `visitors` for the item list and `userUnit` for the caller's unit. I considered also reshaping the code, for example dropping the redundant `await Task.FromResult(...)` or the intermediate `list`. I'm leaving that out to keep this a pure rename that is easy to review. Each rename has to cover every use in its scope, including all three return paths and both error assignments, or the method won't compile.

Because the change is behaviour-neutral, the compiler is the main check. Existing tests should still pass. A test worth keeping pins the three outcomes of GetVisitors: a populated Items list, the 204 "Registro no encontrado" error when nothing matches, and the 500 error with the concatenated message when the lookup throws.